Converting a 16-bit photo to 8-bit garbles the image when its rows are padded. An example is a 16-bit TIFF 66 pixels wide, where the rows come out skewed and thumbnails and calculation images are wrong. Padded 16-bit images should convert row by row, the same as unpadded ones.

The 16-to-8 conversion calls InteropPM.from16to8copy with a source row pitch of w * spp * 2 bytes. The old comment says this assumes the 16-bit buffer has no row padding. When the buffer's rows are padded to RowStride, every row after the first is read from the wrong offset. The error grows down the image, so the bottom rows show a shifted or sheared scene. A 66-pixel-wide 16-bit TIFF is the kind of image that would trigger it. I'll pass RowStride * 2 as the source pitch, since a sample is 2 bytes in and 1 byte out. That matches how the rest of the buffer is laid out. The new buffer is sized at half the old length, so it already holds padded 8-bit rows. There is also a local rowStride computed as w * spp, and I should check whether anything else relies on that unpadded value.

A test should load a 16-bit TIFF whose width forces padding. It should then compare the calculation image against the expected scene on every row, not just the first, and check that the bottom rows of the thumbnail still show the scene.